The UI_SAL_PLAN_0448 sales-plan screen still uses the old form setup. Its layout is the RowStyle style, and its toolbar lists IuputTxt, DataExport, ColumnSetup and MenuClose as common buttons. The UI framework's style set and common-button set have been revised, and other screens are moving to them. This screen should show the standard single-panel layout with the current export and close buttons. The text-import and column-setup actions must stay available so users lose no function.

The constructor sets `SelectedStyle` to `STStyle.RowStyle`. `GetButtons` fills `CommonButtons` with `ToolButton.IuputTxt`, `DataExport`, `ColumnSetup` and `MenuClose`. The framework now uses a newer naming scheme. Sibling screens move to `STStyle.STSP` (one moves to `STStyle.STDP`) and use common buttons such as `ExportToExcel`, `Close` and `Refresh`. Buttons that no longer sit in the common set are moved into `SelfDefineButtons` as string entries. For example, 0447 moves `Selective` there. So I switch this form to `STSP`. I map `DataExport` to `ExportToExcel` and `MenuClose` to `Close`. `IuputTxt` and `ColumnSetup` move out of `CommonButtons` and become self-defined buttons "IuputTxt" and "ColumnSetup".

Keeping those two as common enum values probably would not match the revised enum, which is why they move. I am assuming "IuputTxt" and "ColumnSetup" are the names this form's custom-button handling expects. Self-defined buttons usually arrive in `ToolStripItemClick` by position, so their order may matter. I still need to check whether this form's click handler switches on the old enum members and update those cases. A test should open the screen and confirm the layout renders. It should confirm that export and close work and that text import and column setup still fire their actions.